When an animation such as UNDO is queued on an object before it is first shown, it replays every time the object's initial effect state is set up again. An UNDO that re-triggers that setup then replays the queue once more. Queued animations should run exactly once.

Today, in setInitialEffectState, after the if/else whose else branch chooses the SPINZ animation, the code walks arrWaitingAnimations with ForEach and calls animate on each entry, but it never empties the list. Each later call to setInitialEffectState plays the same queued animations again. UNDO is the worst case. Animating an UNDO apparently calls setInitialEffectState again. That happens while the ForEach is still running over the same list, so the queue replays from inside its own replay.

I take the current list into a local variable and assign a fresh empty list to arrWaitingAnimations before I loop over the local copy. I do not clear the list after the loop, because a nested call would still see the old entries. Emptying it before the loop also means anything queued during replay goes into the new list and is not lost. The test should queue an UNDO on a hidden object, show it, and check that the animation runs once and playback goes on normally.